The text-to-image settings code is hard to read. The model list is consumed through anonymous tuple positions, so a reader has to remember which element is the display label and which is the model identifier used for price lookup. Some UI and math types are also written with full namespace prefixes in some places and bare names in others. I'd like this cleaned up so the code says what it means and is consistent with the rest of the agent window. Nothing visible should change: the dropdown labels, default selection, price text and map buttons must behave exactly as they do now.

Today `CreateTextToImagePage` fills `_textImageModel` by translating `m.Item1` for each entry of `TextToImageModels`. `UpdateTextImagePrice` clamps the selected index into range, takes `Item2`, lower-cases it and switches on it for a per-result coin price. The language-change handler elsewhere re-translates the dropdown from `model.Item1`. Nothing here says that `Item1` is a label and `Item2` an identifier, and mixing them up would quietly show prices under the wrong name. The file also spells out `System.Math.Clamp`, `Eto.Forms.Button` and `Eto.Forms.Label`, while `Action`, `Control`, `TableLayout` and `TabPage` are already used bare in the same code.

I'll give the tuple elements names, `Label` and `Id`, and read them by name everywhere. A small record or class would also work, but that would mean rewriting every entry and changing the type's shape. Named tuple elements keep the same runtime value and only improve the reading. This means the declaration of `TextToImageModels` has to carry those element names. It probably lives in another part of the partial class, and every other consumer still needs a look, including the `RefreshDropDownLabels` call in the language handler. In that same handler, the locale lookup's `item.Item1.Code` can become `item.locale.Code`, since the projection `(locale,index)` already infers the name.

For the prefixes, I'll drop `System.` and `Eto.Forms.` where the short name resolves the same way. I need to confirm the usings in this file cover `Eto.Forms`, and that no other `Button` or `Label` type, such as one from Rhino UI, is imported and would make the short name ambiguous. The same cleanup applies to `Application.Instance` calls, `Drawable` and `EventArgs` in the sibling files.

Behaviour must be identical. The `SelectedIndex = 4` default, the 0 to `Length - 1` clamp, the 1 to 4 count clamp, the lower-cased switch keys and the 0.1 fallback all stay as they are. A test should pin down the price string for each model index, including index -1 and a count of 0. It should also check that the dropdown labels still come from the label element, both initially and after a culture switch.